In SceneSocial, the Facebook, mixi and LINE share handlers store their share link in a local called tweetUrl, apparently copied from the Twitter handler. That name misleads anyone reading or extending the non-Twitter paths. The local should have a neutral name that fits every network, with no change in behaviour.

Each of tweetTwitter, feedFaceBook, voiceMixi and sendLINE joins its network's base URL (_twitterURL, _facebookURL, _mixiURL, _LINEURL) with _message, passes the result to openURL, and then calls saveSocialPush. All four call the result tweetUrl. That fits Twitter, but in the other three it reads as if they were sending tweets. This is only a naming issue. The string that is built, the order of the calls and the saveSocialPush side effect stay exactly the same.

I'm renaming the local to url in all four methods, Twitter included, so the methods stay uniform and a reader can see they share one pattern. I thought about pulling the shared body into a helper that takes the base URL. That is a bigger structural change, though, and each method has its own name, which probably matters to whatever calls them. A plain local rename is enough here. Because the variable is local to each method, nothing outside needs to change. There is no new behaviour to test. A quick check that each button still opens the same link and still records the push would confirm nothing shifted.